When I open Training on the 30th of a month that is followed by a shorter month (for example 30 January 2027) and open the calendar, that day's webinar does not appear. Near the end of some months, the month view asks for a range that ends before the month's last day, or even before it starts. Also, fetching a month can change whether the main list keeps loading pages, and paging can overwrite the calendar's day view. The calendar should always cover the whole month, and the two views should not disturb each other.

The month filter builds its end date as date.AddMonths(1).AddDays(-date.Day). AddMonths clamps to the last valid day, so from 30 January 2027 it lands on 28 February, and taking away 30 days gives 29 January. The start is today, the 30th, because it is the current month, so the range is empty. From 31 March it gives 30 March, which drops the last day. I'll anchor on the first of the month instead: first day, plus one month, minus one day. That always gives the true last day, whatever the day of the month or the length of the next month.

Two more problems come from state shared between the month view and the paged list. FetchTrainingList sets hasMoreRecords on every call, so the single month request of up to 100 rows can switch paging for the main list on or off. I'll update the flag only when the filters passed in are currentFilters. I need to check that this comparison behaves as intended for the Filters type, which is probably reference equality. Also, FillNextTrainingRecordSet can still run while the calendar holds a month. Its page load would then replace GroupedTrainingList and wipe out the day view. I'll make it return early while trainingListForTheMonth is set. The method that writes GroupedTrainingList and HasTrainings from the main list will clear trainingListForTheMonth, so paging starts again once the main list is back on screen.

The second view model in NordaVo.ViewModel has the same logic and needs the same three fixes. A view test should pin the date to 2027-01-30, sign in, open Training, wait for the first load, and tap the calendar icon. Once loading ends, it should assert that the grouped list holds exactly one training, the webinar scheduled for that day.